The submitters treat the e-file ID from `UploadSubmission` as a loosely typed value and convert it to text after every upload. Store the returned ID as it comes back, with the same handling in each auto-submitter, so later cancel and status calls send the identical ID.

Right now I wrap `gs.UploadSubmission(...)` in `Convert.ToString`. I then assign the result to both `filingInfo.EFileID` and `ws.FilingInfo.EFileID`. The Fed W2 submitter does the same thing. The CA new-hire submitter goes through an `object` local and maps null to null by hand. The proxy method probably returns a string now. If it does, the conversion adds nothing, and it hides any mismatch between the proxy's type and these callers. I plan to assign the result directly in all three places rather than keep a cast or helper. A direct assignment only compiles if `UploadSubmission` really returns string, so I still need to confirm the proxy signature.

The main edge case is null. `Convert.ToString` on a null object gives an empty string, while a null string stays null. Here `String.IsNullOrEmpty` catches both, so the error branch still runs. The Fed W2 check covers null and empty too. The new-hire check tests only for null, but its current code already keeps null as null. A test should pin down three cases. A null result and an empty result must each reach the failure path with `status` reported. A non-empty ID must land unchanged on both `EFileID` fields.